Classes in the application, including this one with deleteSkill and its core counterpart, have nowhere to keep pre and post event handlers. Extensions can't attach to their methods, which breaks builds or loading wherever those handler slots are expected.

Today this class ends right after the deleteSkill wrapper, which forwards to deleteSkillCore. It declares no static XppPrePostDelegate storage at all. Across the project, the same gap shows up in many classes and forms. The Xpp event plumbing probably expects each hookable method to have a static pre/post delegate pair on its class. Without them, handlers have nowhere to register. Other classes get exactly two fields, but this one needs six, epc through eph. That is probably three pairs for three methods that need hooks here; I still need to confirm which methods map to which pair. I am keeping the short names in their existing pattern, because the lookup may depend on them. Their meaning is unclear, so I won't rename them.

I am adding these fields as public static members at the end of the class, with no logic. That keeps the change small and matches the other files. I leave them uninitialised, so null means no handler is attached, and callers must tolerate that. The delegate-invoking code needs a check to confirm it looks the fields up by these exact names. A test should pin down two things: the class compiles and exposes all six fields, and a handler assigned to one pair fires around the matching method.